The generated Ebx type classes are cluttered with explicit casts inside their metadata attributes, such as `(ushort)48, (byte)16, (ushort)128` in `EbxClassMeta` and `(ushort)16579 … (ushort)0` in `EbxFieldMeta`. Usage is also inconsistent: some files cast and others don't. I'd like all these attribute arguments written as plain literals, so the classes are easier to read, diff and keep uniform, with no change to the metadata values.

Right now each class header and field carries casted arguments. `PlanarGrassShared` is one example: `EbxClassMeta((ushort)48, (byte)16, (ushort)128, …)` on the class, and `EbxFieldMeta((ushort)16547, 129u, null, false, (ushort)0)` on fields like `Enable`. Other files already call these attributes without some of the casts, for example `EbxClassMeta(53, (byte)4, (ushort)0, …)` and `EbxFieldMeta((ushort)24886, 12u, null, false, 0)`. That means implicit conversion of in-range constants already compiles for at least those parameters. The casts add noise and nothing else. The largest value I'm handling is 49405, which is within ushort range, so dropping the casts should be a purely textual cleanup.

I'll drop the casts across all the Ebx classes at once, not only in this file, so the style is consistent everywhere. There is one edge case. Where `EbxFieldMeta` has several constructor overloads, bare literals or a bare `null` could make a call ambiguous. So I'll keep any cast that actually picks an overload, such as `(Type)null`, and I still need to check the attribute constructors' signatures. The build is the main check. A good extra test reads the attributes back through reflection and confirms the values are unchanged. For `PlanarGrassShared`, that means class meta 48/16/128 and field offsets 128/129/130.